Sudoku puzzles are not stored or read correctly. Each row is packed with only 3 bits per cell, so the digits 8 and 9 are lost. The given-cell flags also share bits with the cell values. Puzzles should hold the full solution with every digit 0–9, and the givens should be kept apart from it, so that boards load intact.

The old row packing gave each column 3 bits, column 0 at bit 24 down to column 8 at bit 0, and unpacked it with a mask of 7. The digits 8 and 9 could not survive that. The given flags were ORed in at bits 23 down to 15, right on top of those fields. I am changing the format so each row is a plain decimal number, with column 0 as the highest digit, like 534678912. Every digit fits, and the resource file stays readable, one solution a line with each row a number.

In the struct I rename `solution` to `puzzleBits` so the loader and the converters all use one name. I also document that `given` holds one mask per row, with bit 8 − j standing for column j. Every other place that used `solution` probably needs a look. A test should round-trip a grid containing 8s and 9s through the pack and unpack steps, and check that setting givens leaves the row numbers unchanged.